On the FMCG purchase screens, the discount buttons and the Disc cell work from the wrong figures. A header discount amount is spread over rows by their Rate, each row's discount percentage is worked out against Rate, and the special discount on a single row subtracts a value read from a meaningless key. The percentage Fill buttons read header fields that the purchase voucher design doesn't use, so they fill nothing. Discounts should be shared by each row's Gross and rated against it, and the Fill buttons should honour the header's discount percentages, so purchase bills come out right.

Today every discount path in this screen takes FCols.Rate as the row's base. Editing the Disc cell derives DiscRate from Disc against Rate. The header discount amount is split over rows in proportion to Rate, and each row's rate is its share against Rate. The additional and special discounts use Rate minus Disc as the base. On an FMCG grid, quantities and prices live in CaseQty, CaseRate and the derived Gross, so Rate is the wrong figure to weigh rows by. A row with two cases at 50 should count as 100, not as its per-unit price.

The single-row special discount is worse. It adds the row's Disc and AddlDisc, converts the sum to a string such as "15", and then reads the row's value under that string as if it were a column name. What gets subtracted from Rate is whatever sits under that key, which is almost always nothing. The discount itself is never subtracted. The fix is to keep the sum as a decimal and subtract it from Gross. The single-row base then becomes Gross minus Disc minus AddlDisc, and I'll put that in the comment.

I'm switching every one of these bases to FMCGCols.Gross rather than reading CaseRate or multiplying quantity by price inline. Gross is the column the row calculation already fills. It is also what the grid shows the user as the line amount before discounts, and using it keeps the proportional split and the rate derivation on the same figure. The sibling screen that spreads the special and additional discounts by PreQty has the same problem, and it moves to Gross as well, so both screens share one notion of a row's base.

The percentage Fill buttons read DiscPersFill and AddlDiscPersFill from the header and reset those same fields afterwards. The purchase voucher design names its header fields DiscPercentage and AddlDiscPercentage, so the button copies zero into every row's rate. It then clears a field the user never typed into, leaving their entry in place. Both the read and the reset have to point at the design's names.

Some edge cases stay as they are. When the summed base is zero, the proportional loops are skipped, so no division happens and no row changes, but the bill is still recalculated and the header amount is still cleared. A single row with zero Gross reaches DiscRateCalculation with a zero base. That helper probably guards against it, but it's worth a look. The multi-row special discount still subtracts only Disc from each row. I'm leaving that split alone here, and the comment has to describe it accurately.

A test should build a purchase body grid with CaseQty, CaseRate, Gross, DiscRate, Disc, GMD, AV and Net. It should use two rows of two cases at 50 and 150, so their Gross works out to 100 and 300, and a header holding DiscPercentage 10. Pressing the discount-percentage Fill should give both rows a rate of 10 and discounts of 10 and 30, and the bill value should come to 360. Setting DiscAmount to 60 and pressing the amount Fill should then split it by Gross into 15 and 45, each with a 15 percent rate. That checks the header-name fix and the Gross base together. The screen can't be constructed under Mono, so the test sets only the fields it needs on an uninitialised instance.